The geometric goo constraint rejects extrusions whenever the Extrusion object-type bit is cleared, even if the parameter accepts surfaces or breps. An extrusion is a surface and a brep, so it should pass in that case. Extrusion inputs should work wherever surfaces or breps are allowed.

There are two paths that decide whether an extrusion passes. In the first, goo arrives already wrapped and is tested with PassesObjectFilter(type). When type is Extrusion that call fails, because the Extrusion bit is cleared. In the second, a raw Extrusion reaches the Extrusion switch case. That case sits before the Surface case on purpose, so the value is not wrapped as GH_Surface. Its check on ObjectType.Extrusion therefore always fails, as the existing comment says. Either way an extrusion is rejected under a Surface or Brep filter. In the switch path it never reaches the Surface case anyway.

I keep the case order and the GH_Extrusion wrapping, and change only the acceptance test. In the switch case the test becomes Surface or Brep. In the goo path I add the same fallback, used only when type is Extrusion. Other types stay on the plain filter check. A test should show an extrusion accepted under a Surface-only filter and under a Brep-only filter, still wrapped as GH_Extrusion, and rejected under a filter that allows neither, such as Curve.